When "remember login" saves credentials, the launcher writes the password to Login.t4k in the user's GamerT4K folder as readable text on the second line. Anyone who opens that file can read it. The password should be saved in a form that only the same Windows user can turn back into the password. The launcher should still pre-fill both login fields on the next start, and the username line should stay readable as it is now.

Today the login form reads Login.t4k with a StreamReader. The first line goes into tb_UserEntrada and the second into tb_PassEntrada, and any failure is swallowed by an empty catch. After a successful login it writes tb_UserEntrada.Text and tb_PassEntrada.Text back as two plain lines. I want to keep that two-line layout and the username untouched, and change only how the password line is produced and consumed.

I will use ProtectedData with DataProtectionScope.CurrentUser and no extra entropy, then Base64 the result so it still fits on one text line. This is better than hand-rolling a cipher with a key stored next to the file, because Windows ties the key to the user account and there is nothing to keep in the code. On the read side the password is Unprotect over Convert.FromBase64String, decoded as UTF-8. On the write side it is the reverse. The file needs the System.Security.Cryptography using. I still need to check that System.Text is imported there and that the project references the assembly that provides ProtectedData. A file saved in the old plain format will probably fail Base64 decoding inside the existing catch. The username is assigned before that, so it should still fill in, and the password field stays empty until the user logs in again.

The tests must follow. The setup should write a protected password instead of "senha123" in the clear. The login test should check that line one is the username, that line two is not the literal password, and that unprotecting line two gives back "senha123". That pins down both the round trip and the absence of the readable password.